The OpenVPN command line builds the credentials file path on its own, by joining the data directory with a hard-coded file name. That path should come from the one place in the configuration that defines it, so the writer and the reader of the file cannot drift apart.

Today, when OpenVpnManagerService assembles the command line, it joins VpnConfiguration.DataDirectory with the literal "credentials.acc" and passes the result, quoted, to --auth-user-pass. Whatever code writes the credentials file probably builds the same path its own way. If the file name or directory ever changes in one place but not the other, OpenVPN would be pointed at a file that does not exist, and that would only show up as a failed authentication. VpnConfiguration already exposes OpenVpnCredentialsFilePath, so I can use it directly and drop the local variable. I would rather not add another helper in this service, since that would just be a second copy of the path logic.

I keep the surrounding quotes. The comment notes that the path sits under the user's profile, and the profile name may contain a space. The other arguments stay as they are, including the relative data\ paths for the certificate files. I still need to confirm that OpenVpnCredentialsFilePath resolves to the same absolute location the credentials are written to. A test should check that the generated command line contains that exact quoted path after --auth-user-pass.